Two data-access methods in this business DAL build their SQL in a string variable and then call ToString() on it before passing it to ExecuteDataSet. The call is a no-op that adds noise. I want these calls cleaned up with query results unchanged.

Both methods build strSql with += string concatenation, first a select over U_BaseInfo ordered by SortID, and in the second method a query whose text ends with a union against U_CommonFangAn. Each then passes strSql.ToString() to DbHelperSQLite.Instance.ExecuteDataSet. Because strSql is a string and not a StringBuilder, the ToString() call just returns the same string. It is probably left over from a StringBuilder pattern. I drop it and pass strSql directly. The query text, the Tables[0] access and the "Table" table name all stay as they are.

Switching strSql to a StringBuilder would also make the call consistent, but that adds churn for no benefit here. A related cleanup in another DAL file removes a Convert.ToInt32 around P_id. There is nothing new to test. The existing behaviour should hold: both methods still return a DataTable named "Table" with the same rows.